In the form in the WinApp1 namespace, the tab page that holds the known-colors list and its picker button is declared as m_knownColorsTabPAge, with a stray capital "A". Its designer Name property carries the same misspelling. Every other tab page field follows the m_...TabPage pattern, so this one stands out, is awkward to search for, and is easy to mistype when writing code against it. I'd like the field and its Name corrected to match the others. The tab's caption, layout, contents and order in the tab control must stay exactly as they are.

The form's designer code declares a field m_knownColorsTabPAge of type System.Windows.Forms.TabPage. It holds two controls, m_knownColorPicker and m_knownColorList. InitializeComponent creates it, calls SuspendLayout on it, adds it to m_tabCtrl as the third page after m_visualElementV1TabPage and m_systemColorsTabPage, and sets its properties. It gets Location (4, 22), Size (294, 321), TabIndex 3, Text "Known Colors", UseVisualStyleBackColor true, and the Name string "m_knownColorsTabPAge". ResumeLayout(false) is called on it near the end. The only problem is the spelling: "PAge" where every sibling uses "Page".

The fix is a plain rename to m_knownColorsTabPage everywhere the identifier appears. That covers the field declaration, the constructor call, SuspendLayout, the Controls.Add into m_tabCtrl, the designer comment above its property block, each property assignment, the Name string, and ResumeLayout. I'm also changing the Name literal, because the designer normally keeps Name in step with the field name. Leaving the old string would just carry the typo into anything that looks controls up by name. The Text caption "Known Colors" has no typo and stays as it is.

I could add a correctly spelled alias and leave the old field in place, but that would mean two names for one control on a private designer field, which only adds confusion. A full rename is cleaner. Doing it through the IDE's rename refactoring or by editing the designer file by hand gives the same text here. What matters is that no reference is missed, since a leftover use of the old name is a compile error, not a silent bug.

The field is private, so other files can only reach it if they are partial parts of the same form class. Such code-behind would need updating and still needs a check. If the form has a .resx with entries keyed by the old name, for example localized properties, those keys would need renaming too. I haven't confirmed whether any exist, so I need to look. The other hunks I'm touching only rename the identifier. The tab order inside m_tabCtrl, the TabIndex, the child controls and all sizes keep their values.

The change also has to leave the Suspend/Resume pairing balanced and keep the Controls.Add order, so the known-colors page stays third. I'll do a full-text search for "TabPAge" across the solution afterwards to catch any string lookups or comments elsewhere.

For testing, a build that compiles proves no code reference was missed. A small UI-level check would open the form and assert that the third page of m_tabCtrl has Name "m_knownColorsTabPage" and Text "Known Colors". It should also assert that the page contains the known-color list and the picker button. Then I'd switch to that tab and confirm the picker still works with the list, which shows the behaviour is unchanged.